In the pageing provider interface, the record-factory parameter of InitializeProvider is named m_RecordFactory, as if it were a field. This is misleading next to the field of the same name and clashes with our naming elsewhere. It should read as an ordinary parameter, matching the other misleading names being cleaned up across DbCore.

Today IPageingProvider.InitializeProvider takes its factory as m_RecordFactory. The m_ prefix is the field convention here. The implementing provider class has a field of that exact name, so its assignment reads this.m_RecordFactory = m_RecordFactory, which only works because of the explicit this. I rename the interface parameter to RecordFactory, in the same style as the other PascalCase parameters PageSize and PrimaryKey. The implementation should use the same name, and its assignment then becomes this.m_RecordFactory = RecordFactory.

C# does not require interface and implementation parameter names to match. Still, named-argument callers bind to whichever name they see, so keeping them aligned avoids confusion. I'll probably grep for any named-argument calls using m_RecordFactory, since those would stop compiling. Positional callers are unaffected, so there is no behaviour change. Building the solution is the real check. There is nothing new for a test to pin down beyond the existing paging tests still passing.